In BaseNavigationWindow, the animator trigger hashes (Selected, Unselected, Disabled, Pressed, Left, Right) are recomputed and stored separately for every window instance, although they never vary. They should be shared once per type, so each window stops carrying its own copy.

Right now BaseNavigationWindow declares SELECTED_HASH, UNSELECTED_HASH, DISABLED_HASH, PRESSED_HASH, LEFT_HASH and RIGHT_HASH as protected readonly instance fields. Each is set by Animator.StringToHash on a constant string. That means every window object, and every subclass such as TournamentWindow, runs those six hash calls when it is built and holds six ints that hold the same values in every instance. Making them protected static readonly gives one copy for the type, computed once during static initialization. The values do not change.

Subclasses still reach them by the same names, either unqualified or through the base type, so derived windows should compile without edits. I still need to search for any access through an instance expression, like window.SELECTED_HASH, because C# rejects that on a static member. Serialization is not involved, since readonly fields without SerializeField are not serialized. Some other classes keep their own readonly instance hashes, for example OnlineRoomElement, UICharacterSelector, Crumble and TournamentWindow's PARTICIPANTS_HASH. I am leaving those alone for now. There is little to test beyond a successful compile and checking that the window's Selected, Pressed and Left/Right animations still trigger.